The skill classes each give the array that results from splitting the skill config `Value` on '|' a different, arbitrary name: `s`, `temp`, `myvalue`, `array`, `strList`, `vs`, `range`, `buff`. Some of these names are misleading. Use one consistent, descriptive name everywhere the split result is held, so the parsing code reads the same way across skills and is easier to compare and maintain. Behaviour must not change.

In JiNeng_25, `UseJiNeng` splits `myJNC.Value` on '|' into `s`. It parses `s[0]` and `s[1]` into `jinengAttack` and `jinengAttackBack`, each after dropping one trailing character and dividing by 100. Later, inside the DOJump `OnComplete` lambda, it splits `Value` again into a local called `buff`. Nothing visible in that lambda reads `buff`; the heal uses `AllAttack` and `jinengAttackBack`. The sibling skills have the same pattern under other names: `temp`, `myvalue`, `array`, `strList`, `vs`, and `range` in JiNeng_21, where the name is wrong because only the first field is a range. I am renaming all of them to `values`, including the copies in each `RobotCanUse` and the comments that cite an index, such as JiNeng_19's "values[1] does not exist" and JiNeng_16_old's note about field order.

I'm keeping this a pure rename. Pulling the strip-suffix-and-parse step into a shared helper is tempting, but the fields differ: some are ints, some floats, some divided by 100 and some not. That would change behaviour, which is out of scope here. The unused split in the lambda can be removed in a separate change. The lambda's `values` is a new local in a nested scope, and C# before version 8 rejects a lambda local that clashes with an enclosing local, so I need to compile to confirm the two `values` declarations are allowed. The other skill files not covered here still need the same treatment. No new test is needed, since parsed multipliers for inputs like "150%|25%" stay the same.